The nested helper classes in the track search dialog have meaningless numbered names: RichList__1, UITask__1 and Runnable__1. Stack traces, profiler output and log lines that show one of these names say nothing about what the class does. Reading the dialog code is also harder, because every call site has to be traced to find out which helper it uses. I want each of the three helpers renamed to something that says its role: the results list widget, the background tour search task, and the runnable that starts a new search when the position changes. Behaviour must stay exactly the same.

Inside TrackSearchDialog there are three nested helpers. RichList__1 extends RichList and holds a back-reference to the dialog. It is built with the title and the value 243 when the results list is created, and then gets the command listener and fit policy 1. UITask__1 extends UITask, carries a TrackSearchRequest, and is passed to Executor.exec once the ticker is set. Runnable__1 sits inside LocationChangedListener. The comment at its call site says it is queued onto the UI thread, and only for SearchCoordinate updates while the results widget is visible. None of the three names says any of this, and that is the whole problem.

I am choosing names from what each helper does. The list shows tour results, so it becomes ToursWidgetList. The task runs the search request, so it becomes SearchToursTask. The runnable starts a search from a new coordinate, so it becomes SearchPositionRunnable. I am keeping them as nested public classes and not moving them into their own files or turning them into lambdas or anonymous delegates. Runnable and UITask appear to be framework base types that expect subclasses, and moving the classes would mix a structural change into what should be a pure rename. The This_xx_ fields and the p0/p1 parameter names are also unclear, but I am leaving them alone to keep the change small and focused on the type names.

Both UITask__1 constructors have to be renamed, including the overload that takes a leading bool and passes it to base(p0). Missing either one would fail to compile. The same applies to each class declaration and its constructor, and to the three construction sites: the results-list creation, the Executor.exec call, and the callSerially call in the location listener. Anything outside this file that names these classes would also break. That is probably nothing, since they look like private plumbing, but because they are public I still need to search the project for the old names before finishing.

Only the names change. Constructor arguments, base calls and field assignments all stay the same, so runtime behaviour should be identical. One subtle point is reflection or serialization. If anything looks these types up by name, such as logging config or a resource keyed on the class name, it would silently stop matching. I will grep for the old identifiers as plain strings as well.

For verification, the build is the main check. Beyond that, a test should confirm three things. First, that mResultsList after creation is a ToursWidgetList carrying the given title. Second, that starting a search hands a SearchToursTask with the same request to the executor. Third, that a SearchCoordinate update while the widget is visible still queues exactly one SearchPositionRunnable, and that other updates queue none.